In the UI test step for a missing surgery-application template, the rescue timer that closes a leftover apply-report form leaks when the step fails. If the dialog assertion throws, the timer is never disposed. It keeps firing into later steps and can close a FrmApplyReport that those steps opened on purpose, so later failures are confusing and unrelated. The timer must always be cleaned up together with the database restore. The check that no form was left open must still fail the test, but only after cleanup has happened.

Right now the test sets up a 500 ms WinForms Timer inside the try block. Its Tick handler looks for an open FrmApplyReport. When no MessageBoxForm is showing, it sets `open`, forces the private OpClose field to true by reflection, and closes the form. The finally only restores BHD08010.FilePath by stripping the '.missing' suffix. `rescue.Dispose()` and `Assert.False(open)` sit at the end of the try. So if the Items/Ui.Answer assertion about "申请单模板维护错误，无法找到模板文件!" throws, the timer is never disposed. It stays live on the UI thread and keeps closing any apply-report form that later steps open, such as the very next "申请单" step.

I'll move the timer's declaration and its handler above the try so the finally can reach them. I'll start it right after the DB update, and dispose it in the finally before the FilePath restore. `Assert.False(open)` moves out of the try to after the finally. Leaving it inside the try would skip cleanup only in the sense of ordering, but it belongs after cleanup so that a leftover-form failure reports with the timer already stopped and the data already restored. I'm keeping the reflection approach and the MessageBoxForm guard as they are. Changing how the rescue works isn't the problem here, its lifetime is.

One edge case is order. Disposing the timer before the restore means no tick can fire while templates are valid again. Another is the start itself: placing `rescue.Start()` just before the try, after the update, leaves only the update line ahead of the try that could throw. If it throws, the timer hasn't started yet, so nothing leaks. Nothing else in the file should need to change. The test should still show that the missing-template prompt appears, that the form closes by itself (open stays false), and that later steps run unaffected.